When this control hits an error while loading (its catch blocks show the error report and dispose the control), it carries on running the rest of the load logic against a disposed control. That can throw again or touch disposed textboxes. Once the control has been disposed after an error, loading should stop cleanly.

In three places the load path catches an exception, shows a draveLia error report with ShowDialog, and then calls this.Dispose(). For the first of these, a comment says disposal also runs the Disposed handler that writes the memory content to file. After the catch block, execution simply falls through. It goes on to the code that follows, such as BraneNo.changeApprIfScracthPad on txtMoCFgndivGrossupAll and the election-indicator logic that sets which group is visible. All of that runs against a control that is already disposed. Touching disposed child controls can throw ObjectDisposedException, or it can keep doing work that no longer matters.

The smallest fix is to return right after each Dispose. Wrapping the rest of the method in if/else, or checking IsDisposed everywhere, would be heavier and easier to get wrong. A test should force each query to fail and check that nothing after the catch runs, with no second exception. It should also check that the Disposed handler still writes its file exactly once.